Once the events are read, the chart and the cursor readouts show the events, and the load profile already in memory cannot be brought back without reading it from the relay again. The profile view button should redraw that profile, with the cursor date and the PU1 readout correct again.

At the end of a profile read, the overview is drawn from work_buffer at a compression of 154 points per column. The cursor readouts, such as label_dia and maskedTextBox_PU1, also read work_buffer. Reading the events draws its own chart into the same work_buffer, so the overview data is overwritten. perfil_buffer still holds the profile, but nothing rebuilds the overview from it. I will write a button6_Click that rebuilds the overview from perfil_buffer rather than keep a saved copy of the old work_buffer. A copy could go stale, and the code that builds the overview already exists: perfil_coseno_fi_troca, MakeMaximum_PU_HS_RTD_154, ler_maior_PU_HS_RTD_janela_work_buffer and grafico_pc with 'M'.

Before redrawing, the handler clears both fixed cursors, sets FatorDeCompressaoPerfil and perfil_tipo, and resets buffer_offset to 0. If Binary is chosen, it hands off to radioButton_binaria_perfil_CheckedChanged instead, so that view also comes back. I still need to check that button6's Click is wired to the new handler. The test uses a 40-block stub and reads the profile, then the events, then clicks button6. It puts the mouse on column 1 and checks three things: the cursor point is 154, the date label matches point 154, and PU1 shows the maximum over points 154 to 307.